When a follow-up visit plan is updated, its items are deleted and reinserted. Any item that arrives without its own strPlanNo is saved unlinked from the plan and then disappears from the plan's items. Every submitted item should end up attached to the plan being updated.

Right now the update path calls DeleteFollowupVisitPlanItem with the plan's strPlanNo, then inserts each entry of clsListFollowupVisitPlanItem exactly as it arrived. The comment admits this: each item must already carry strPlanNo. A caller that builds a new item and fills in only nPlanItemNo gets a row with an empty or wrong plan number, and a later query with bQryItems no longer returns it under that plan. I could require callers to fill in the field, or reject items whose number does not match. But the plan number is already in hand, and delete-then-insert means the items belong to this plan by definition. So I will stamp clsFollowupVisitPlan.strPlanNo onto each item before it is inserted. That also overwrites a mismatched value, which is what we want.

The other service has the same loop through clsFollowupVisitPlanItemTMP and the same "keep whatever they arrived with" comment, so it needs the same stamping and a revised comment. The existing save test should include an item that has only nPlanItemNo. After SaveFollowupVisitPlan returns 0, querying with bQryItems should return both items under the plan. An empty list still leaves the plan with no items.